The project's core business singleton, HTTP client and cloud-mode check have been renamed to carry the product's new name, and the rest of the codebase is moving over to the new names. This authentication step, which loads the connection configuration, probes the server and builds the "connecting" message, still refers to the old names. It has to follow the rename so the project keeps building, while the connection behaviour stays exactly as it is today.

Today `UpdateConfiguration` copies the configuration from the `RenvetecBusiness` singleton. When the runtime type is Cloud, it overwrites the IP with `CloudServerUrl`, forces port 443 and saves the configuration. The liveness probe runs `RenvetecClient.IsAlive` through `AuthSequence.Instance` and stores whatever result the callback delivers. `GetMessage` branches on `IsRenvetecCloud` to decide whether to format the local-server text with IP and port. Since those types and members are being renamed project-wide, every reference here needs to switch to the new business and client names and the renamed cloud property. Adding compatibility aliases under the old names would only keep two vocabularies alive.

This is a pure rename and no logic changes. The `Renvetec.Api.Common.UdpMessage.ServerRuntimeType` enum lives in the API assembly's namespace and is not part of this rename, so the fully qualified comparison stays. The "Renvetec Cloud" display string used elsewhere also stays untouched. I'll keep the existing comments, including the note that `IsAliveInformation` can keep a stale value if the callback never fires. That is existing behaviour and out of scope. A test should pin down that Cloud mode still ends up with the cloud URL on port 443 and triggers a save, and that a non-cloud configuration still yields the localized message formatted with IP and port.